The client's view-model code carries misspelled identifiers, such as `_isStillWatingForAnimation` and the `animatiohnDuration` parameter in this view model. Similar slips appear elsewhere, such as the `AudioContol_*` methods and `ApplicationIdenifier`, alongside vague names like `vm1`/`vm2` and `_object`. These make the code harder to read and search. The names should be spelled and chosen correctly across the client, with behaviour left exactly as it is.

In this view model, `WaitForAnimation_ThenUpdateAndPlay` sets a flag so that `PlayVideo` returns early while an animation runs. The method records an animation number, sleeps on a pool thread, and then, on the dispatcher, clears the flag and calls `UpdateUrlAndPlay` only if it is still the latest animation. Both the flag (`_isStillWatingForAnimation`) and the parameter (`animatiohnDuration`) are misspelled. I fix only the spelling, to `_isStillWaitingForAnimation` and `animationDuration`, and touch none of the logic. The flag is private and the parameter is local, so every reference is inside this file: the declaration, the set, the clear in the dispatcher callback, and the guard in `PlayVideo`. If I miss one, the compiler flags it.

The same cleanup runs through other files. The static `AudioContol_Play/Pause/Stop` methods become `AudioControl_*`, so every caller has to change with them, and I still need to search the rest of the project for stray callers. XAML or reflection could probably reference names by string. The renamed members here are private fields, parameters, locals, a private constant or static methods, not bound properties, but I still want to grep. No new behaviour needs a test. A clean build and the existing play and pause paths behaving as before are enough, and so is the single-instance mutex keeping its GUID string unchanged.